In the quest journal, when no quest is in progress, the "no quest" placeholder entry is never removed when the journal list is cleaned and rebuilt, so duplicates can pile up. Pressing the track-quest input in the quest or objective list with no quest selected can throw a null reference. Both should be handled cleanly.

Today, when no in-progress quest exists, the journal instantiates a copy of NoQuestTemplate and parents it under InProgressQuestEntryListRect, but it keeps no reference to that copy. The cleanup routine clears questEntries and orderedQuests, and it may destroy the real quest entries, but it has no handle on the placeholder. So every rebuild with no active quest probably leaves another placeholder behind. I'll keep a field for the instantiated placeholder, set it at creation, and in cleanup destroy it if it exists and then null it. I'd rather do that than search the list's children by name or component, since holding the direct reference is simpler and exact.

Separately, the track handler for the QuestList and ObjectiveList focus reads currentQuestEntry.QuestReference without checking whether currentQuestEntry is set. With only the placeholder listed, there is probably no current entry, so the handler should break out early. Tests should open the journal with no quests and reopen it, checking that exactly one placeholder remains. They should also press track with no quest selected and check that nothing throws.